When boundary refinement looks for simplices shared by two neighbouring nodes, it does not compute a real intersection. It returns either all of one node's simplices or none of them. The wrong set then drives the corner-simplex check and the refinement-box decisions. The shared set should hold only the simplices that both nodes belong to.

Inside the loop over facet domains that contain the neighbour `nbr`, the code builds `shared` from `back.NodSmp[dim - 1][nod]`. Its filter lambda ignores its own parameter `s` and asks whether the neighbour's list contains `nod`. That test has the same result for every element. So `shared` is either the whole of `nod`'s simplex list or empty, and it depends on membership of the node index rather than on the simplices. Because of this, `shared.All(s => !crnSmp.Contains(s))` is tested against the wrong set. Refinement boxes can be made or skipped for the wrong reason.

The fix is to test `s` against the neighbour's list, which gives a true intersection. This is the minimal change and keeps the structure as it is. A `HashSet` intersection is another option, but it isn't needed for correctness. A test should use two nodes that share only part of their simplices, with one corner simplex that is not shared. Before the fix the pair is wrongly rejected or accepted. After it, the pair is kept and only the common simplices are checked.